When a user clicks a course in the download list, the teacher for that course should appear in the teacher panel, showing the teacher's name and school. Today the teacher lookup data is never loaded when a model's data is read, so courses that have a teacher probably show nothing. Users need to see who teaches a course before downloading it.

Reading a model's data fills memory through GetDataToMemory. getAllBBKData probably resolves each course's teacher number against commonDown.teacherDic, and the details panel looks up commonDown.teacherInfoDic. Neither dictionary is populated on that path. I will fill both from TeacherDescribe.EDBC in the excel directory before the content data is read. ReadXMLClass.LoadTeacherList and LoadTeacherDescribesList already parse that file, so I call them there rather than making another lazy loader. Without the file the loaders may throw or return empty; I still need to check how they handle a missing file.

The test pins this down end to end. It writes a minimal TeacherDescribe.EDBC with teacher 7, 王明 of 黄冈中学, whose other elements are empty. It sets TEACHERNAME to '7' on FILEID '11' in 资料BBK.EDBC through DatabaseTests.CreateDatabase. Then it chooses the T900, waits for lblDataName to exist, and clicks row 11. It asserts that screen.getTeacherbPanel() is visible and that the panel's private title field reads "王明    黄冈中学". That field is read by reflection on TeacherbPanel, which is why the test imports CommControl, and System.IO is imported for File.WriteAllText. The file has to be written before ChooseT900 runs, so the load at data-reading time sees it.